The web service class no longer builds against the shared library. The shared object groups it imports (contacts, agents, topics, mailboxes, stock responses and many others) are now declared as classes that hold their types, not as namespaces, so the service's imports fail. The service also still advertises a placeholder XML namespace. Clients built against the product's published service namespace therefore do not line up with the WSDL or with the SOAP actions it serves. The service should compile again with its existing type references and should advertise the product's real namespace.

Today the iService web service class imports about thirty groups from SolriVan.Shared.iService.Objects as plain namespaces: Contacts, Contact, ContactPropertyDefinitions, AutoResponses, ActionSteps.MessageQueue, the MassMailing groups, Filters, Segments, Skills, the FormMaker groups, Forms, Lists, Agents, Topics, Departments, Mailboxes, FindAnswers, Alerts, Search, MyQueue, Properties, StockResponses and others. The body of the class names their types without qualification. In the shared library these groups are now classes with nested types. I see the same shift elsewhere. The update app's tenant code now imports SolriVan.Shared.Database.Functions, SolriVan.Shared.Database.Procedures and Objects.AccessRights with "using static". The new tenant Procedures class derives from SolriVan.Shared.Database.Procedures, so that name is now a class. A plain using directive cannot name a class, so this file stops compiling.

The smallest fix is to turn each of those imports into "using static". That brings the nested types into scope, so every existing unqualified reference in the service body keeps resolving and nothing below the imports has to change. I could qualify every reference as Contacts.Something instead. That would touch a large number of web methods for no change in behaviour, and the other files in this update settle on "using static", so I follow them. The class name itself does not come into scope with "using static". That only matters if the body names a container directly, and then the plain Objects import still covers it.

Not every group moved. MyAccount and AgentEmail stay as ordinary namespace imports, and so do the service-side namespaces under SolriVan.iService.WebService.Services. I need to check each import against how the shared library declares it now. A "using static" on something that is still a namespace is also a compile error, so I cannot just convert all of them.

The risk I care most about is ambiguity. With this many static imports side by side, two containers may each hold a nested type with the same simple name, for example a result or item type in both Search and MessageSearch. A plain namespace import would have had the same clash, but the nesting may have changed which names are exposed. If the compiler reports an ambiguous reference, I will settle it with a targeted alias, the way the update app adds a Procedure alias, rather than qualifying every use. Nested types that are private or protected also will not be visible, so a build error there points at the shared declarations, not at this file.

The WebService attribute still carries a placeholder Namespace. This value becomes the WSDL target namespace and the prefix of every SOAPAction. Clients generated against the product's real namespace fail to match. I replace it with the product's published namespace. This changes the contract, so any proxy generated from the placeholder namespace has to be regenerated or its namespace updated. I should check the other service entry points and any client configuration that hardcode the old value.

For verification, the project should build with no unresolved or ambiguous type errors. The WSDL served by the service should show the new target namespace. A few representative calls, such as a login, a contact lookup and a stock-response fetch, should go through a client built against that namespace and return the same data as before. That confirms the import change left behaviour alone and only the advertised namespace moved.